Tourney code still reaches the tourney manager through the old `MogasTourneyManager` name. That includes the avatar picker in ProfileChangeView, which reads and writes the player's profile id and the "profile id updated" flag. The project is moving this manager to the Dalmelix naming, so every caller needs to reference `DalmelixTourneyManager`, and the old name should no longer be referenced. Picking an avatar, saving it, and showing the tourney popup afterwards should work exactly as before.

ProfileChangeView touches the tourney manager in three places. On setup it checks `HasInstance` and seeds the cached AvtaarView's Id from `LocalTourneyData.PlayerProfileId`. When an avatar is chosen, it writes the new id back and calls `TourneyPopup.SetProfile`. When the selection popup closes, it sets `IsProfileIdUpdated` and shows the TourneyPopup if the flag was not already set. All three go through `MogasTourneyManager`. The manager is being renamed to `DalmelixTourneyManager` across the project: TourneyPopup, ShowAdPopup, WhatsNextButton and TourneyResponseStub switch over, and the stub drops its `Mogas.Runtime` using. So this file has to switch too.

I'll swap the type name only and keep the logic as it is. The `HasInstance` guard on setup stays, and the unguarded `Instance` accesses in the select and close handlers also stay, since changing guard behaviour is outside a rename. No using directive in this file seems tied to the old namespace, but I still need to check that. A test should confirm that choosing an avatar stores its id on `DalmelixTourneyManager.Instance.LocalTourneyData`. It should also confirm that closing the popup for the first time sets `IsProfileIdUpdated` and shows the TourneyPopup, and that a later close does not show it again. A project-wide search for leftover `MogasTourneyManager` references in the files not covered here still needs doing.